The XML import plugin does not properly satisfy the plugin interface it claims to implement. When the host sets the import mode through that interface, the value never reaches the property the class actually reads, so choosing "REV" mode has no effect on which files the open dialog offers. Several other interface members are not wired up, and the file-mask strings do not match what the export side uses. Import should honour the mode and build cleanly.

Right now `ImportFileMask` picks its mask from `Me.Mode`, which reads `mMode`. But `ISAFImportExportNET.Mode` is bound to `Mode1`, a separate private auto-property. A host holding the object through the interface writes `Mode1` and never touches `mMode`, so the REV branch is never taken. I could make `Mode1` forward to `Mode`, but that keeps two names for one value. It is simpler to put `Implements ISAFImportExportNET.Mode` on the public `Mode` property and delete `Mode1`. That matches how `XMLExport` declares its `Mode`.

`ExportData`, `SetOptions` and `IsNETPlugin` are public but have no `Implements` clause. That probably leaves the interface unsatisfied and breaks the build. Adding the clauses keeps their current behaviour: `ExportData` returns Nothing and `SetOptions` returns False.

For the masks, I'll switch REV to the string the export side uses. REV mode gets `strXMLFileMaskREV`, and every other mode gets `strXMLzFileMask`. I still need to confirm that `safStrings` defines `strXMLzFileMask` and that it covers the plain and zipped XML files import should accept. The old `str_SafRevFiles` and `str_SafFiles` references probably no longer match the string resource.

A test should:
- set `Mode` to "REV" through an `ISAFImportExportNET` reference and check that `ImportFileMask` returns the REV mask;
- check that any other value, including an empty mode, gets the default mask;
- confirm that `IsNETPlugin` round-trips through the interface.